When `vorpal_mats` cannot hand over some materials, because the inventory is full or a prefab name is wrong, the console still reports "Gave materials". The user ends up believing they got everything. The console should say plainly that some materials could not be given.

Right now the local `Give` helper calls `inv.AddItem` and treats a null return as failure. It only writes that result to the log as "FAILED (full inventory or bad prefab name)". The command always finishes by printing "Gave materials (which). See LogOutput.log for details." So a full bag fails silently unless someone opens the log. I'll keep one boolean outside `Give`, set it whenever an `AddItem` call fails, and choose the final console message from it. Stopping at the first failure would lose the per-item log lines. Giving back a list of failed items would be more than this needs, because the log already has the details. Skipped prefabs of our own swords return early and should not count as failures.

The test should fill the inventory with about 25 extra `SwordSilver` items, run `vorpal_mats 2`, and check that the output contains "Some materials (2) could not be given". The existing success path and its message stay the same.